The PlayerMap class keeps its cached set of checkpoint dungeons in a field with a cryptic abbreviated name, `_cpDungeons`. Readers have to guess what "cp" means. The field should have a descriptive name so the cache's purpose is clear. Behaviour must not change.

The field caches a distinct set of dungeons built from `_checkpoints`. It is created lazily by the accessor near the checkpoint logic and set back to null in `OnChanged` before `base.OnChanged()` runs, so the cache follows checkpoint changes. The only issue is the name. "cp" could mean checkpoint, or copy, or something else. The comments already say "checkpoint dungeon set", so spelling that out in the field name, `_checkpointDungeons`, lines the code up with its own comments.

This is a plain rename of a private field. It touches the declaration, the null-coalescing lazy init in the accessor, and the reset in `OnChanged`. Because the field is private, nothing outside this class should reference it, but I'll still do a project-wide search in case anything uses it by name, for example through reflection or serialization. No new test is needed. The existing behaviour to keep is that the dungeon set is rebuilt after `OnChanged` clears it.